Several places in the Weather app's code use unclear names and needless casts. Examples are `city2` for the random-city entry and `((Context)this.Activity)` when building the city list adapter. This makes the code harder to read and maintain. The names should say what things are and the redundant casts should go, with no change in behaviour.

In this fragment the city list is built from the last-used and default cities. A placeholder entry is then put at index 0: its name is the random_city string, its flagUrl is empty, tracklocation is true, and its Id is "-1", which GetDefaultCity relies on to skip the row. The variable holding it is called `city2`, which says nothing about its role. I'm renaming it to `randomCity`. The object, its fields, the "-1" Id and the insert position all stay the same, so the comment about GetDefaultCity still holds. Where the adapter is created, the code casts `this.Activity` to Context only to read ApplicationContext. Activity already exposes that property, so `Glide.With(Activity.ApplicationContext)` should behave identically.

The same cleanup goes through the sibling files. It renames `entries5`, `HH`, `units1`, `span`, `curWeatherJSon` and `versiondate` to descriptive names. It drops the redundant AppBarLayout cast and the float casts in the BarEntry calls. It replaces the literal 16908332 with Android.Resource.Id.Home. None of this should change behaviour. A test should pin down that the random-city row is still first with Id "-1", and that the adapter still loads flags.